The comments in TimeSheetService still carry section references like "§ 2.5", "§ 13.1", "§ 2.2 / § 7.3". They point into a specification numbering that readers of the code cannot follow, and that numbering drifts as the document changes. Anyone maintaining the time sheet logic has to guess what the numbers mean. The comments should explain the rule in their own words with no section numbers: locked corrections keep a reason and author, no time entries on absence days, site names belong to the carrier entity. Behaviour must not change.

TimeSheetService's comments explain several business rules. The class summary describes the consolidated form that the legacy "chantier" path also reads and writes. The other comments say that the site or entity name belongs to the time-entry entity and never to the screen. They say that a cleared cell after locking becomes a zero-fraction row with Reason and AuthorizedBy. They say that a correction after locking leaves a dated, justified trace. And they say that entries on an absence or leave day are refused so the employee is not counted twice. Each of these carries a "§ n.n" marker. The wording of each comment already carries the meaning. The markers add nothing a maintainer can act on and will go stale.

The simplest fix is to drop the markers and keep the sentences, capitalising the first word where the marker used to lead. I considered replacing the numbers with a link or document title, but that only moves the staleness somewhere else. The comments are already self-explanatory. I leave the language mix (mostly French, one English comment) as it is, to keep this a pure cleanup. No executable line changes: the locked branch still sets Fraction to 0 and trims the reason, the _leaves.IsAbsentAsync check stays where it is, and so does the DailyCostAtDate assignment.

Other files probably carry the same markers. I should search the project for "§" and clean them in the same way, so the style stays consistent. No test behaviour is affected. The existing tests for locked corrections, for cleared cells after locking and for refusing entries on absence days should pass unchanged, and that is the thing to confirm.